Several test classes each carry their own private copy of the reflection helper that sets serialized fields, and the copies have drifted apart in how they handle a missing field or a null value. These helpers should live in one shared place, so every test sets fields the same way and there is less duplicated code to maintain.

Right now TableTutorialTests has a private Set that walks from the target's type up through its base types. It looks for the field with instance, public, non-public and declared-only binding flags. It assigns the value and throws MissingFieldException if no type declares the field. ScratchNotificationFeedbackTests and BonusTests keep a variant that loops on BaseType with no null check, so a typo would end in a NullReferenceException. CoreTests' version swaps null for an empty array. I'm moving the strict walk-and-throw version onto TestApp as a public static Set and pulling it in with a using static directive. That way the call sites stay as bare Set(...) and need no rewrite.

This file's own Set matches the shared one, so removing it changes no behaviour here. The Child helper stays, because it is specific to this class. Other callers need care. CoreTests relied on the null-to-empty-array quirk, so it now has to pass empty arrays explicitly. The files that drop their private Set also lose their need for System.Reflection, which probably applies here too and is worth checking. The existing tests in this class should still pass unchanged.